When an event handler unsubscribes itself while an event is being dispatched, the other handlers subscribed to the same event type should still receive that event. Today nothing guarantees this. If unsubscribing mid-dispatch changes the handler collection under the dispatcher, later handlers can be skipped or dispatch can fail. Self-unsubscribing handlers, such as one-shot listeners, are a normal pattern, so this behaviour needs to be pinned down by a test.

The test class already drives events through odc.Delegate. It subscribes handlers with subscribe, sends a request such as SetPresenceStateRequest with sendRequest(...).awaitReply(), and observes delivery through EventRecorder, which apparently exposes a Received wait handle. What is not covered is a handler that calls unsubscribe on its own subscription from inside handleEvent. The dispatcher probably iterates a live list of subscriptions. Removing an entry during that loop could shift indices, so the next handler is skipped, or it could raise a modification error. I want a regression test that would catch either outcome.

I will add a small handler class, SelfUnsubscriber. It holds the PresenceTestDelegate owner and a public Subscription field, and its handleEvent calls owner.unsubscribe(Subscription). The field has to be assigned after subscribe returns, since the handle does not exist until then. This handler subscribes first to PresenceInfoChangedEvent. An EventRecorder subscribes second, so the removal happens just before the second handler's turn, which is where a positional skip would show. Setting the presence state to 2 should trigger the event, and the test asserts that the recorder receives it within 10000 ms, with a clear failure message. The recorder is unsubscribed in a finally block. The first handler removes itself, so it needs no cleanup. No production code changes with this.